After an upload, the editor's tree for the account on screen goes stale. Nodes the upload removed stay visible, and edit-state markers keep showing the old status until the user reloads. The tree should update right away, but only for the account currently shown.

In the constructor, the manager stores Main and builds mHelper, and that is all the wiring there is. Nothing tells the tree when an upload has removed nodes or changed edit states, so the display keeps its old state. TreeNodeFactory and TreeEditStatusFactory probably raise Removed and Edited when an upload finishes, with the account key and the affected uuids or edit flags. Subscribing once here is simpler than having the upload code reach into the window. It also keeps the helper's ToRemoveNode and ToTreeRefresh as the only code that touches the tree.

Two details need care. An upload may finish for an account other than the one on screen, so each handler compares the key against CurrentDBKey and ignores everything else. The events probably fire off the UI thread, so the work is marshalled through InvokeHelper.Invoke on Main. The subscriptions are static and are never removed. That is acceptable if this manager lives for the whole app, but it is worth checking.

A test should pin down three things. A Removed event for the current key drops those nodes. A Removed event for another key leaves the tree untouched. An Edited event refreshes the tree.